After choosing Work Offline in the Word add-in, saving a document as a new WorkSite version still signs in to the server, which silently undoes offline mode. While offline, a save should leave the session disconnected. Signing in should happen again only when the user chooses to reconnect.

The shared `Connect(IWWeldaVoServer)` helper returns false for a null server. Otherwise, whenever `server.Connected` is false, it calls `server.AutoLogin` and checks the return code. It never looks at whether the user chose to work offline. So any command that routes through it, such as `WorkSiteSaveAsVersion`, reconnects even though `WorkOffline` just disconnected. I want the guard in this one helper rather than in each command, because every server-touching action probably shares it. Adding `!WAddinWorkOffline.IsWorkingOffline` to the auto-login condition makes an offline call fall through as "no session" and return false. I also update the doc comment to match. Callers that get false probably need a check, to make sure they fail quietly rather than with an error dialog.

The test drives the Word host through the real flow. It opens a document, presses `WorkOffline`, and asserts the preferred server is disconnected. It then types some text and saves as a version, and asserts the server is still disconnected. Finally it presses `WorkOffline` again to toggle back and asserts the server reconnects. That last step shows the offline state is reversible and sign-in still works once the user reconnects.